A few helpers in this file are harder to read than they need to be. Null checks on class-constrained generics and arrays compare against `default`, an index check compares an int against `default`, a transform lookup goes through `.transform` on something that is already a Transform, and the clone-suffix trim uses a local copy and an odd `7 + 0` length. The code should read plainly with no change in behaviour.

`ThrowIfOutOfBounds` and the single-value check next to it both test `== default` on a reference type. Under the `class` constraint that is a plain reference comparison against null, so writing `null` says the same thing more clearly. The existing comment about Unity's overloaded null check still applies: with the class constraint, `== null` also resolves to reference equality rather than Unity's operator, so a destroyed object behaves exactly as before. I'm making no behaviour change there in this pass. In the skinned-mesh `Awake`, `afterIndex == default` on an int is just `== 0`. The surrounding comment already explains that 0 means the anchor bone was not found. `modelTransform.transform.Find` also becomes `modelTransform.Find`, because `modelTransform` is already a Transform.

In the clone-name `Awake`, the local `name` only shadows `base.name`, and `7 + 0` is just 7. I'll slice `base.name[..^7]` directly. The comments about short names throwing stay accurate because the range expression is unchanged. Everything here is meant to be semantically identical. A quick check should confirm that a null array or value still throws `ElementException`, that a renderer without the anchor bone is still skipped, and that a name ending in "(Clone)" still loses exactly those seven characters.